When a document is written with no owner password, no user password and every permission allowed (print, modify contents, copy, modify annotations), the output is still encrypted. It should come out unencrypted in that case. Otherwise it should be encrypted as now, with missing passwords treated as empty.

Today the only way in is the Encryptor constructor. It takes a MessageDigest, the owner and user passwords and the four permission flags, then computes the entries, ending with computeEntryU. Nothing decides whether encryption is needed at all, and nothing handles a null password. I'll add a static tryCreate that turns null passwords into "". If both are then empty and all four flags are true, it returns null. Otherwise it builds the instance with an MD5 digest. Returning null lets a caller skip encryption completely. A flag on a live instance would still mean building the object and writing its entries.

Empty and null passwords must behave the same. A single false permission must still produce an encryptor, even when both passwords are empty. Callers that build Encryptor directly probably need to switch to tryCreate and handle null; that still needs a look. Tests should cover three things. All-null or all-empty input with every flag true gives null. Each flag set to false on its own gives an object. Null and empty passwords give the same getEntryU.